The receipt editing screen no longer builds against the current shared models. Names it relies on have changed: the expense summary item type it checks, the value picker types for expense category and currency, the offline failure type, and the way picker option classes are referenced. The screen must keep its behaviour: offer add-to-claim only when the summary allows it, open the right pickers, and treat offline saves as saved-for-later. Separately, when a save fails validation, the page cannot tell, so it cannot move focus to the first invalid field.

This view model reads the expense claim summary twice. On load it sets CanAddToClaim when the summary has an item of the claim type with a quantity above zero. After a save-and-add it takes the first such item and goes on only if its quantity is positive. It also opens the expense category picker with ExpenseCategoryRules and the currency picker with Currency. Its save path uses FailureType.IsOffline in four places: to skip the failure alert, to stop save-and-add, to choose the offline or online success message, and to set IsModifiedOffline when going back.

The shared enums have been reworked, and those member names are gone. The summary type that governs adding to a claim is now OpenExpenseAllowance. The picker types are now ExpenseCategory and MasterExchangeRate, and the offline failure is FailureType.Offline. Other view models are being moved the same way, for example NetworkConstraint becoming Offline and the BUnit and CostCenter picker types being renamed. So this is one alignment pass and not a local fix. I map each old member to its new one and keep every condition exactly as it is: the quantity test stays greater than zero, and offline still counts as a soft result and not a failure. Some comments still speak of the Claim item. I read them as describing the role of that item, not the enum name, so I may leave them.

The picker option classes, such as PickerOptions.ExpenseCategoryOptions and PickerOptions.PickerOptionBase, are written with the PickerOptions prefix. In two of the other files that prefix is now made available through an alias to ValdaDor.Mobile.Platform.Models.PlatformModels.Picker.ValuePicker.PickerOptions, and one file now imports that path as a namespace where it used a static import before. So the simple name probably no longer resolves on its own here either. I add the same alias next to the existing CalendarPickerOptions alias. That keeps every call site unchanged, and I don't have to fully qualify each option type.

For focus handling, the view model already works out FirstErrorName and calls navigateToError when validation fails or HasMaxValueError is set. But nothing observable tells the page that a save attempt was rejected. I add a bindable IsFormValid flag that starts true. It is set to false on that rejection path, just before returning false. It is set back to true once validation passes, before loading begins. A property fits the existing binding style better than a message or event, and the page can react to it together with FirstErrorName. The flag is reset only when a save attempt gets past validation, not as each field changes, so it stays false between a rejected attempt and the next good one.

Other parts still need a look. The page or its code-behind has to use IsFormValid to move focus, and I should check how it reacts when two rejected attempts come in a row. I also need to check that the OpenExpenseAllowance item in the summary really carries the quantity that should gate adding to a claim, and that MasterExchangeRate picker results still come back in the shape the currency handler expects.

Tests should pin down the following. CanAddToClaim is true only for a successful summary holding an OpenExpenseAllowance item with a positive quantity, and false for a failed or empty summary. A save rejected by validation or by HasMaxValueError returns false and leaves IsFormValid false, and a valid save sets it true. An offline response shows the offline success message and passes IsModifiedOffline as true, while during save-and-add it shows the alert and returns false.